When a failover runs and something throws during its opening steps, the failover-in-progress state stays set. That can happen while logging the agent off, asking StatServer for free places in the place group, or putting the agent into emergency release. Once that happens the agent looks stuck in a failover that is no longer running, and a later failover or login attempt may be blocked or misjudged. The in-progress state should always be cleared if those opening steps fail. The original exception should still reach the caller so the failure stays visible.

Right now the failover path does three things in sequence after its earlier checks. It calls this.agent.LogOff(), fetches candidates with GetFreePlacesFromPlaceGroup for the agent's place name, and then either ends early or calls EmergencyRelease(true) before the retry loop. The early end covers a null or empty list: it calls EmergencyRelease(false), logs a warning, clears IsProgressFailover and LogOnSource, publishes an AlertWarning and returns. That branch resets the progress flag correctly. An exception from LogOff, from the StatServer query or from either EmergencyRelease call skips every reset. IsProgressFailover then stays true indefinitely.

I plan to wrap that opening section, from LogOff through EmergencyRelease(true), in a try block. Its catch sets IsProgressFailover to false and rethrows. Rethrowing keeps the current error behaviour for callers. Only the stale flag changes. I considered a finally block, but it doesn't fit: on the success path the flag has to stay true while the loop tries places. The early-return branch already clears the flag itself, so a catch-only approach is the least intrusive. I'm leaving LogOnSource alone in the catch. Whether it should also be reset on error is unclear, and that needs a look at how other callers use it. The tmplist declaration moves above the try so the loop after it can still use it.

Tests should check three things. A throwing LogOff, or a throwing place lookup, must leave IsProgressFailover false and the exception must still propagate. An empty or null place list must behave exactly as before. A normal list must reach the loop with the flag still set.